Email verification during registration has two problems. The polling loop blocks the calling thread while it waits between checks, which can freeze the UI. It also stops as soon as any check response comes back, even when that response has no signed access key yet. It should keep polling until the key is present, without blocking the caller.

Today VerifyEmail loops only while verifyEmailResponse is null. A CheckOnEmail that comes back without a SignedAccessKey therefore ends the loop, and the method goes on with an unusable result. I'll widen the condition so it also repeats when SignedAccessKey is null or empty. I still need to check whether the code after the loop reads that key. Between attempts the loop calls resetEvent.WaitOne(EmailVerificationInterval) synchronously inside an async method. That parks whichever thread called in, likely the UI thread, for up to the interval.

Rewriting resetEvent as an async primitive would also touch VerifyNow and Cancel. Wrapping the existing wait in Task.Run and awaiting it keeps the event semantics intact and moves the block onto the pool. It costs one pool thread per wait, which is acceptable here. The WaitingforVerification Started/Stopped events still bracket the wait. Tests should check that an empty key keeps the loop polling, that VerifyNow ends the wait early, and that the caller's thread stays free during the wait.